The HUD and pause enums use inconsistent member names. Call sites write HUDType.ALL in some places and HUDType.AllHUD in others, and PauseType.ALL sits beside members like PauseType.UI and PauseType.Menu. The goal is one consistent PascalCase name, All, used across the UI code so callers stop guessing and the code reads uniformly.

In this view model, opening the new delivery flow pauses with PauseType.UI, hides every HUD element through HUDVisibilityController.Hide(HUDType.ALL), and then opens "NewDelivery" on the DefaultUI root. The return path waits one frame, calls Show(HUDType.ALL), and resumes. The shouty ALL does not match the PascalCase members used elsewhere, such as PauseType.Menu, and another inventory page refers to the same idea as HUDType.AllHUD. I'm standardising on All rather than keeping ALL or AllHUD, because it matches how the other members are cased and the HUDType prefix already says what it applies to.

The rename has to reach every caller at once or the build breaks. That covers this file, the recipe list view, the inventory pages that go through UIContext.RequestHideHUD and RequestShowHUD, and the delivery code that uses PauseType.ALL. Other enum renames in the same pass, such as InventoryType.PlayerInventory, still need checking wherever they're used. Behaviour stays the same: each Hide still pairs with a Show, and Pause with Resume, under the same owner. A test only needs to confirm that HUD visibility and pause state go back to where they were after the page closes.